The gameplay screen handler exposes two methods whose names are misspelled: "Sceen" is used where "Screen" is meant. These are the methods that show the loading screen and the quit screen. The typo is in the API itself, so every screen that calls these methods repeats it. We want the spelling corrected everywhere so the names read correctly and are easy to find by search, with no change in behaviour.

ScreenHandlerGameplay has two internal methods, EnableLoadingSceen and EnableGameQuitSceen. The first turns on loadingScreen and picks a random hint. The second turns on quitScreen. GameoverScreen calls them from ButtonQuit, ButtonMainMenu, ButtonNextLevel, ButtonGarageScreen and the restart path. LeaderboardScreen, EndlessDialogueScreen, HudScreen and PauseScreen make the same calls. The bug is only the spelling of the names. I rename the methods to EnableLoadingScreen and EnableGameQuitScreen and change every call site at once.

I could keep the old names as forwarding wrappers, but both methods are internal, so nothing outside the assembly can depend on them. Keeping aliases would just leave the typo in place. A straight rename is cleaner. The compiler catches any call site I miss, so the build itself is the main check. I should still search the project for "Sceen" in case it appears somewhere a compile would not catch, such as a string-based invocation. Inspector button events should be fine, because they point at the public ButtonX methods, which keep their names. The method bodies and the call order stay exactly as they are. In PauseScreen, for example, LoadLevel still runs before the loading screen is enabled. No new test is needed beyond a clean compile and a quick check that the loading and quit screens still appear.